Pipe part data-layer classes each pass their own revision subtype when they register the part-update trigger: Parts, PIPE, PipeParts, Pipe, PIPE_Part. A change to a child row such as a finish join should be recorded under one consistent pipe-part revision subtype. The finish join should also save reliably even when the part or finish rows it references are saved in the same update.

The finish join registers one trigger. It fires dbo.PIPE_spPartTrgUpd for added, modified and deleted rows, keyed by PipePartGUID, under GEN_RevisionSubType.Parts. Sibling classes use PIPE, PipeParts or Pipe for the same procedure, and Parts or PIPE_Part for dbo.PIPE_spPartTrgUpdNoDirect, so revisions of one part are split across several subtypes. I am standardising every part-related trigger on GEN_RevisionSubType.PipePart, and this class follows. The revision still belongs to the owning part, keyed by PipePartGUID, and not to the finish join itself.

The class saves with UpdatePassEnum.Third so that the part and finish rows it references are probably written first. That ties it to a fixed ordering. DualPass lets rows that fail on the first pass because of ordering retry on a second pass, which seems more robust than guessing a pass number. The MideRo.DataLayer.Equip using seems to be unused here, as it is in the sibling files, so I can drop it, but a build should confirm that. A test should check that adding, modifying or deleting a finish join records a revision under PipePart for its part. It should also check that saving a join together with a new part and a new finish succeeds.